The data layer declares some entity contracts in more than one place. IMultiEventTransportLocationData, for example, is spelled out in full in this file, which probably collides with or drifts from its declaration elsewhere. Each interface and entity class should have one authoritative set of members, so the contracts stay consistent and the project builds cleanly.

This file holds an Interfaces region that declares IMultiEventTransportLocationData as a partial interface. It carries the MirrorInterfaceAttribute pointing at MultiEventTransportLocationData and lists every scalar property, the AgencyEvent and CommonEvent navigations, ExtendedProperties and Clone. Because it is partial, any other declaration of the same interface that repeats a member produces duplicate-member errors. If the other declaration does not repeat them, the two copies can still quietly diverge. I am doing the same cleanup across the data files: stripping CommonEvent, ExtendedProperties, Clone and UpdatedTime from the ICommonEventSupplement15Data pieces, and marking entity classes and IRotationalServiceCompanyPhoneData partial so their members can live in another part.

I am dropping the whole region here and leaving the data classes region alone. Trimming individual members would keep two partial halves to keep in sync. Before relying on this, I still need to confirm that the remaining declaration keeps the mirror attribute, the IMirrorInterface base and every member. The real check is that the build succeeds and that the mirror mapping for MultiEventTransportLocationData still resolves to the interface.